When riders boarding the bus need seats, some requests come up short. If empty plus forbidden seats exactly match the count, the forbidden seats are not released. A shortfall at the last door is never passed back to the first door. Riders should get every seat that can be found.

In GetSeatPositionList, when getOnFlag is set and the empty seats are fewer than count, the forbidden seats join the pool only if empty plus forbidden is strictly greater than count. An exact match is a case where the forbidden seats would cover the request, yet it is refused. I change the test to greater-or-equal, and the comment should say "meet" instead of "exceed". The other edge case is a shortfall at the last door. After a door falls short, the method calls itself for doorIndex + 1. From the last door that index runs off the end of getOnDoorPath, so nothing wraps back to the first door.

Wrapping with modulo getOnDoorPath.Count is the least-surprising fix. It keeps the existing guard: doorIndex != -1 and selectedSeatPotision.Count > count. That guard should probably stop the wrap from looping forever, but I still need to confirm it. A test should crowd every rider onto one door and check that the extra riders are moved to the other door.